The address-parsing code in this class and in PortSecici uses variable names that do not match what they hold. The index of the closing ']' is called "iki" and "ikiNok", as if it were a colon. A scheme string is called "govde" (body), and a comment has to warn readers about that. This makes the IPv6 port logic easy to misread. The names should say what each value holds, with no change in behaviour.

In the port reader, `iki` holds `govde.LastIndexOf(']')` and `sonDy` holds the last ':'. The check `sonDy > iki && sonDy >= 0` then parses everything after that colon with `NumberStyles.None` and accepts the result only if `GecerliPort` agrees. Otherwise it falls back to the scheme default. The logic is correct, but "iki" reads as the colon and points the wrong way. The address builder has the same problem: `govde` holds "https" or "http", and a comment admits it is the scheme and not the body. In PortSecici, `ikiNok` holds the ']' index. Another comment is only a patch over a bad name, so I will rename instead. The bracket index becomes a "closing" name (`kapali`, `kapanis`), the colon index becomes `iki`, and the scheme becomes `sema`. The comment changes to describe the scheme of the first address.

This is a rename only, so I must keep every comparison exactly as it is: strict `>` in one file and `<=` in the other, plus the `>= 0` guard and the slice after the colon. A bare "[::1]" must still not be read as port 1. In PortSecici it must still return null. A bracketed address with a port, a plain host:port, and an https first address must still give the same results. Tests should pin down those cases. Other code that reads these locals probably does not exist, but I will check that nothing else refers to the old names.